"Compress to Null Coalescing Operation" handles "s == null ? d : s" correctly but gets the Yoda form "null == s ? d : s" wrong. With null on the left of ==, the tested value is still in the false branch, but the check treats it as if it were in the true branch. So the refactoring is not offered for the valid conditional and is offered for the mirrored one, which it would rewrite wrongly. Both spellings should behave the same.

In FensaRia's analysis of the conditional, the code notes which side of the relational expression is the null literal (isLeftNullExp, isRightNullExp) and clones the other side as _NullExpression. It then sets _ValidExpression to Left only when the operator is Equality and null is on the right. Every other case becomes Right. The comment above it states the intended rule: "x == null" puts the tested value in the false branch, and "x != null" puts it in the true branch. That rule depends only on the operator, not on which side null is written on. So "null == s" falls through to Right by mistake. The fix is to take Left for Equality when either side is null. I considered making the choice depend on the operator alone, but keeping the null-side check guards the case where neither side is null. What that case does later still needs a look.

For the test I add two members to the test class: Pick, which returns "null == s ? \"d\" : s", and Mirror, which returns "null == s ? s : \"d\"". IsAvailable("Compress to Null Coalescing Operation") should be true for the Return expression in Pick and false for the one in Mirror. Together they pin down the branch choice in both directions, not just that the refactoring is offered.